The find-by-formula parameter setup is out of step with the parameter definitions it reads. It uses old names for the compound-database retention-time search fields, reads asymmetric RT-expansion settings that the parameter set does not hold, and refers to the fragment-ion-confirmation parameter interface under an outdated name. The setup should work against the current definitions. RT scoring and the optional-RT flag should behave as they do now. The RT expansion should come from the one width the parameter set holds, and fragment confirmation should be read as before. This matters because find by formula depends on this setup.

Right now `ScoreUsingRt` is set when the compound-database search fields include either `FormulaSourceFields.RetentionTime` or `FormulaSourceFields.ExpectedRtRange`. `RtIsOptional` follows only the first of those. The field names in the current definitions are `RetentionTimeOptional` and `RetentionTimeRequired` on `CpdDbSearchFields`. So I map the old plain retention time to the optional one and the expected range to the required one. That keeps the rule in the comment: RT is optional only when the optional field is searched, and scoring is on when either field is. `m_fbfp.CpdDbSearchFields` is a member with the same name as the enum type. The C# rule for a member named like its type should still resolve the enum members correctly, but the compiler needs to confirm it. The target-source override that comes afterwards, which turns RT scoring off for every source except the three it lists, stays as it is.

On RT expansion, the code reads `ExtractedRtExpansionMode`, `AsymmetricRtExpansionHigh` and `AsymmetricRtExpansionLow` from `fcParams`, but the parameter set has only `RetentionTimeExpansionWidth`. I could add asymmetric settings to the parameter set. That would invent options nobody can set, though. Instead I fix the mode to `RtExpansionMode.Symmetric` and fill both `AsymRtHigh` and `AsymRtLow` with the same width. I fill them rather than leave them at defaults, because any code that reads them will then see a window that matches the symmetric width. I still need to check whether anything honours the asymmetric values even when the mode is symmetric.

The fragment-ion-confirmation setup declares its local as `IPSetFragConfirmFindCpds`. The interface `algoParms.PSetFragIonConfirmation` returns is `IPSetFragIonConfirmation`, and that interface carries `bConfirmBasedOnAbsNum`, `bLibraryAsIonSource` and the other values read below. So only the type name changes, and the reads stay the same. I should also check whether other files still use the old interface name.

Tests should cover each combination of search fields. Optional alone gives scoring on and RT optional. Required alone gives scoring on and RT not optional. Both give scoring on and RT optional. Neither gives scoring off. Tests should also check that a source outside the three kept ones still ends with scoring off. For expansion, a parameter set with width w should give symmetric mode, and both the high and low values equal to w. Finally, a test should check that the two fragment-confirmation flags reach `m_fbfp` unchanged.